The test fixture helper that inserts played matches cannot tie a match to a team-system match, and it gives the caller no way to learn the generated match ID. That leaves no way to set up a team final with its single matches, so the generated team group and match pages cannot be tested. Tests need to build such a team knockout and then check the match page by its ID.

At present `AddMatch` is a Sub. It keeps a static counter that starts at 10000, increments it, and inserts a match row. The first player wins 3:1, the raw result comes from `Result`, and there is an optional parent. It never writes `Matc_TeSM_ID`, and the caller cannot get the ID. For a team knockout I need two things. The team final's ID goes in as the parent of each single match, and the test asserts on the file name `match_<id>.html`. I would rather have the helper hand back the ID it already computes than have tests guess the counter or look it up afterwards with a query. So I am turning it into a Function that returns `id`. I am also adding an optional `teamSystemMatch` that defaults to 0 and writes it as a new `@p9` into `Matc_TeSM_ID`.

Existing call sites still compile. VB allows a Function to be called as a statement and its result to be dropped. The new parameter is optional and comes last, so positional and named calls stay as they are. One behaviour does change: every match added without `teamSystemMatch` now stores 0 in `Matc_TeSM_ID` where it stored nothing before. That is probably harmless, but the page generator's checks on that column still need a look. The new generate test will pin this down. It builds a team KO of size 2 whose final has one single match with `teamSystemMatch:=1`. It then checks that the KO page links to `match_<final>.html`, that the match page names the winner with a 1 : 0 score, and that the group page lists the single match.